The task workspace tests are named after job numbers 77 to 83, for example Job77_Workspace_ShowsTheTaskWaitingOnTheUserAndRefreshes, and the class summary opens with "Jobs 77-83". The same goes for the other WorkBreakdown test classes. Those numbers point back to a planning list that readers of the test suite do not have, so they tell nothing about the behaviour under test. They also clutter the test runner output. The test names and summaries should describe only the behaviour, so the suite reads on its own. No test logic, seed data or assertion should change.

In TaskWorkspaceTests, each [Fact] is named JobNN_ followed by a behaviour phrase. Workspace_ShowsTheTaskWaitingOnTheUserAndRefreshes, Route_SendsTheTaskOnFromItsLastStageAndCompletesIt and the rest already say what they check, so the JobNN prefix adds nothing to them. The class summary does the same: it starts with "Jobs 77-83 (the task workspace of admin)" and only then describes the seed. That seed is document task 2 on document 1, P1001-ENG-CAL-0001, which went through Prepare and Check of run 1 and waits on admin in Approve (routing 3). That description is the useful part.

The numbering is the cause. It comes from an external work breakdown of test jobs, which matters for tracking but not for anyone reading or running the tests. A failure reported as Job81_CreateTransmittal_TransmitsTheTasksDocument makes a reader wonder what job 81 is. The behaviour half of the name is already good, so dropping the prefix is enough. I don't need to reword anything.

I did consider keeping the numbers somewhere less prominent, such as a trait attribute or a comment per test. That would keep a link nobody uses, so I'd rather remove it completely. I also considered regrouping tests by number ranges, but the classes already group by feature: workspace, notifications, import, WBS masters, WBS window. In the summary I reword the opening to "The task workspace of admin on the seed:" and leave the seed description exactly as it is.

Name collisions are the edge case to watch. In the notification class there are two tests prefixed Job74 and two prefixed Job75, and the WBS window class has two each of Job01 and Job02. With the prefix removed, each pair has to stay distinct. It does: MailConfig_SavesTheEventsSubjectAndBodyForTheWbs versus MailConfigReopened_ShowsAndKeepsTheStoredTexts, and OpenProjectWbsListsItsTasksInTheTree versus UnknownProjectOpensNoWindow. I also need to check that no renamed method matches an existing helper in the same class, since that would fail to compile or behave oddly. In this file the helpers I can see are Tasks and Press, and neither clashes. Some classes have a "#region Jobs" label, as in WBSMasterTests. That label is generic rather than numbered, so I'll leave it alone. It still needs a look across all classes, though, in case any region or comment cites a specific number.

Beyond this file, the same rename applies to WBSMasterTests (72-73), ImportTests (69-71), NotificationTests (74-76) and WBSWindowTests (1-8), and probably to other test classes covering the remaining numbers. I should also search the project for "Job" followed by digits to find any filters, run scripts or documentation that select tests by the old names. Those would quietly match nothing after the rename.

Since this is a pure rename, no test should change what it asserts. The bodies stay as they are: the transmittal number P-1001-TRN-001, the personal folder row "1,2,1" and the routing comment "planner|Checked, please approve". What I have to confirm is that the build succeeds and that the runner finds the same number of facts as before, all passing as they did, with only their display names different. If a fact disappears, a rename collided or a name was mistyped.